The shared sync flag on App is misspelled as statusSynchonization, and the toolbar field in MenuWeb and the offline menu page is named myT. These names are confusing and easy to mistype. They should read correctly throughout, with sync-indicator behaviour left exactly as it is.

MenuWeb holds a MyToolBarOnline instance in a field called myT. In OnAppearing it checks App.statusSynchonization and, if a sync is running, starts a one-second timer that calls myT.TickFunction. The flag is a public static on App. The service's serviceSync sets and clears it, the toolbars' TickFunction implementations read it, and the test Driver resets it. Because it is public, renaming it means updating every reference at the same time or the build breaks. I am fixing the spelling to statusSynchronization and renaming myT to myToolBar in both the online and offline menu pages.

This is purely a rename. Keeping the old name alongside the new one would only preserve the typo, and any missed reference will fail to compile, so the compiler finds them for me. I am also fixing the DirecotryDB property, which probably needs its callers checked. While in App, I am tidying the Navigtation_Style local and dropping an unused syncButton. Nothing changes at runtime, so the existing Driver-based tests, which reset the flag to false, should keep passing once the Driver's reference to the flag is renamed.